Some properties on the WMS return entity are pinned to explicit snake_case column names: NccOutReturnNO, NccStockReturnNo and StockReturnNo. Other properties in the same class use default naming, so these fields probably do not line up with the real table columns. They should map like their neighbours so that reads and writes hit the right columns.

The entity marks most fields with just the type and length, Column(ColumnType.NVarChar, 191), and leaves the column name to the default convention. Three properties differ: NccOutReturnNO, NccStockReturnNo and StockReturnNo each carry a hard-coded name ("ncc_out_return_no", "ncc_stock_return_no", "stock_return_no"). If the real table uses the default naming, as its neighbours suggest, those three override the convention and point at columns that probably do not exist. I will drop the explicit names so the attributes match the rest of the class. I am not adding a mapping table or renaming the properties, because the surrounding fields already show what convention the table uses.

StockReturnNo has the same hard-coded name in several sibling WMS entities, so I will clean those up together, and I still need to search for any query text that uses the snake_case names. Other entities are being pointed at explicit snake_case names, so I must not apply this one-way. A test should check that these three properties resolve to the same column names as the default-named properties and that saved values read back correctly.